The job tests drive the modified-flow chart drag by invoking Control's protected mouse handlers through reflection inline. The same reflection trick already sits in the test support module for map clicks. Tidy this so the trick lives in one place and the job tests stop importing reflection themselves.

Today the drag test in JobTests loops over OnMouseDown, OnMouseMove and OnMouseUp. For each it looks up the non-public instance method on Control by name and invokes it on ZedGraph_modifiedFlow with a left-button MouseEventArgs. The point is placed at a fraction of the chart rect. ClickMap in TestSupport builds the same kind of call for OnMouseDown on the map. Two copies of a fragile reflection call are harder to keep right. That is the only reason JobTests imports System.Reflection.

I pull the call into a small Friend helper in TestSupport. It takes the target control, the handler name, and x and y. It always sends a left button with one click and zero delta, which matches both callers. I keep the handler as a string rather than separate down, move and up helpers, because the test's loop already iterates names paired with fractions. ClickMap switches to the helper. In JobTests the loop calls it and the Reflection import goes. The coordinates must stay exactly as computed now. The existing assertion, that the zoomed x-axis span is between 1 and 90, should still pass unchanged.